The Eating script has redundant, awkward constructs that make it harder to read. It allocates a Color array that is immediately overwritten, declares a variable with a default value and then reassigns it, and casts `this` to Component just to reach its collider. The task is to tidy these spots without changing behaviour, as part of a wider clean-up across the cooking scripts.

In the pixel-counting coroutine, `imageArray` is allocated as a new Color array of width times height and then immediately replaced by the result of `texture.GetPixels()`. The first allocation is thrown away, so it only wastes memory. In the bite handler, `burstCurrent` is declared as `default(int)` and then set to `UnityEngine.Random.Range(0, biteAudioChoices.Length)` on the next line. In the touch handling, `((Component)this).collider` goes through a cast that does nothing, because Eating is a MonoBehaviour and so already a Component with that property.

I'll fold each of these into a single direct expression: initialize the array from `GetPixels()`, initialize `burstCurrent` from `Random.Range`, and call `collider.Raycast` directly. The resulting values and control flow are identical, so there are no edge cases to handle. Nothing else in this file needs to change. It matches the same kind of cast and redundancy cleanup being done in the other scripts. A test only needs to confirm that biting, the pixel-count result, and the touch-began raycast still behave as before.